A farm bin's view model has no way to show which treatments were applied to the bin during a crop year. For potato storage it also has nowhere to note which lot an application went to. Screens listing a bin's applications need both, loaded per crop year.

The bin view model currently carries location data such as GPSLong, Legal and the parsed quarter, section, township, range and meridian parts. It holds nothing about applications. A list screen for a bin's treatments would have to query the data layer itself. The new light view model already loads the light rows for a bin and crop year, one row per product applied, and falls back to an empty list when the data layer returns null. I am adding an Applications list on the bin that starts out empty, so binding never sees null. A GetAllApplicationsLight(cropYear) method fills it by delegating to that loader with the bin's Id.

Loading on demand, not in the constructor, avoids a query every time a bin is built and leaves the choice of crop year to the caller. PotatoApplicationLotNum is a plain string for the storage-application screen. Whether anything populates it still needs a look in the callers. A test should check that a new bin has an empty, non-null Applications list. It should also check that calling GetAllApplicationsLight with a crop year fills Applications with only that bin's rows for that year, and with an empty list when there are none.